The numerical scoresheet reader and writer are hard to follow because several local variable names don't match what they hold. The XmlReader for a channel element is called chanUtilzation, which is misspelled and suggests "utilization". The reader for the relevant mean z-score block is spelled relevantmeangzscoreReader. In the writer, one variable called version is reused for the name, version and metadata elements. Please rename these so each name says what the variable holds. Parsing and saving must behave exactly as they do now, so existing scoresheet files load and save unchanged.

In the load path, each "channel" element gets its own subtree reader via chartReader.ReadSubtree(). That reader is stored in chanUtilzation. It walks the channel's attributes: id is kept, and control-mean-zscore and mean-zscore-diff are parsed with double.Parse. It then reads child elements. For "scores" and "relevantmeanzscores" it opens further subtree readers, and for "comment" it calls ReadString. The subtree reader for relevant mean z-scores is named relevantmeangzscoreReader. The stray "g" and all-lowercase run make it hard to read, and it sits right next to the neatly named scoreReader.

In the save path, one XmlElement local named version is assigned in turn to the "name" element, the "version" element, and each "metadata" element inside the foreach. Only one of those uses is actually a version, so anyone reading the metadata loop has to remember that "version" here just means "the element being appended to root".

The names themselves are the whole problem. I could split the writer's local into three separate variables, one per element, but that changes the shape of the method more than needed. A single neutral name, childElement, fits the existing reuse pattern and describes every assignment accurately. For the readers I'm choosing channelReader and relevantMeanZScoreReader. They sit alongside the existing scoreReader and chartReader naming. Elsewhere in the analysis code I'm doing the same sort of cleanup: a contractId that really holds a subject id or a generated file name, and a subject local that really holds an XML root name.

This is a rename only. Every call stays the same: the ReadSubtree, Read, MoveToAttribute, LocalName and Value accesses, the int.Parse and double.Parse calls, ReadString, and CreateElement/AppendChild. I need to change every reference in each variable's scope. That includes the attribute loop, the while loop condition, the NodeType check, the switch on LocalName, the nested ReadSubtree call for "scores", and the comment read. Otherwise the code won't compile or, worse, will bind to something else. The comment above the writer's variable, "version is a child node of the root node", stays as it is. It still describes the version element, which is created below it just after the name element.

The main risk is a name collision. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope in the same method. So I need to check that channelReader, relevantMeanZScoreReader and childElement aren't already declared anywhere in those methods, including in sibling case blocks of the same switch, which share a scope. The loop counter i is reused across separate for loops already, and the rename doesn't touch that. I also need to check that nothing outside the method uses these locals, such as reflection or string-based lookups. Locals can't be reached that way, so I expect no impact.

For testing, what matters is identical behavior. Loading a representative scoresheet should give the same channels, ids, scores, relevant mean z-scores and comments as before. A file with a malformed numeric attribute should still throw. Saving should produce byte-identical XML, including the name, version "6.0", and trimmed metadata elements in the same order. A round-trip test comparing saved output against a stored reference file would pin all of this down.